The driver page wires up its mode chevron's custom drawing with a verbose Delegate.Combine call and explicit casts. This is hard to read and out of step with idiomatic C#. It should read cleanly while keeping any drawing already attached to the chevron, with ours running after it.

Right now DriverPage looks up the bridgeDriverModeChevron element and assigns generateVisualContent the result of Delegate.Combine. It passes the existing delegate and DrawChevron, casting both the combined result and DrawChevron to Action<MeshGenerationContext>. The behaviour is right: an existing handler is kept and ours is appended. The casts are the problem, because they bury the intent. The compound += operator on a delegate-typed member compiles to the same combine-and-assign and converts the method group implicitly. It also keeps invocation order, so ours still runs after anything already attached, and it copes when nothing is attached yet.

I am not assigning with = because that would silently replace someone else's drawing. That is the exact thing the comment says we avoid, so I keep the comment and just shorten it. This is part of a wider cleanup that drops redundant casts elsewhere too. Nothing else in the page has to change, and a test should check that a handler attached before ours still draws, and that ours draws after it.